The region-count bookkeeping in the clan war island view is hard to follow because its two local counters are named backwards. The counter called "clan" actually holds the other clan's regions and drives the enemy buildings, while the counter called "enemy" holds the player's own clan's regions and drives the player's captured castles. Anyone reading or extending this refresh logic is likely to wire things up the wrong way round. The names and nearby comments should say whose regions each counter holds. Which buildings are shown or marked captured must not change.

The refresh routine in ClanWarIsland first hides all the buildings and then fills two local integers during an active clan war. If the player's ClanID is not ClanWarController's ClanID1, it puts Clan1's Regions into ClanRegionCount and Clan2's into EnemyRegionCount. Otherwise it puts Clan2's into ClanRegionCount and Clan1's into EnemyRegionCount. So ClanRegionCount always ends up with the opposing clan's regions, and EnemyRegionCount with the player's own. The rest of the routine uses them that way. ClanRegionCount walks building ids upward from 8, the enemy side, and EnemyRegionCount walks ids from 1, the player's castles. When EnemyRegionCount is zero it falls back to ClanController.Instance.RegionsCount, which is the player's own clan count, and to 1 if that is also zero. Every use confirms the names are swapped.

I have two ways to fix this. I could keep the names and swap what gets assigned to them, then swap the loops and the fallback to match. That touches the logic in several places, and a single missed swap changes which buildings appear. Renaming is the better choice: the counter that holds the opponent's regions gets a name saying opponent, and the one that holds the player's regions gets a name saying own. Every comparison, bound and assignment stays the same; only the identifiers change. So I'll rename ClanRegionCount to OpponentRegionCount and EnemyRegionCount to OwnRegionCount throughout the method.

The comments need the same care, because two of them name these counters directly. The comment on the ClanID1 branch says Clan1's regions go into the "clan" counter, and the fallback comment talks about "zero enemy regions falling back to the clan's own region count." Both should use the new names. The fallback comment should now say that zero own regions falls back to the clan's region count. The comments about loop bounds stay as they are because they describe counts, not names. The local names enemyid, ind and ind2 don't conflict with the new meaning, so I'll leave them.

Because this is only a rename, the edge cases stay exactly where they are, and I need to confirm they survive. With 7 opponent regions the loop stops before the count, so ids 8 through 13 are shown. With fewer, ids 8 through 7 plus the count are shown. Own regions use a bound one past the count, so 2 regions mark ids 1, 2 and 3, and 7 marks 1 through 7. With no war, or with the own count at zero, the fallback still applies. Nothing outside this method reads these locals, so no other file needs to change.

A test should pin down the building outcomes, not the names. With the player as Clan2, Clan1 at 3 regions and Clan2 at 2, enemy ids 8, 9 and 10 should be handled and own ids 1 to 3 marked captured. Swapping the player's side should mirror that. With 7 regions on each side, the enemy side should reach 13 and the own side 7. With the own count at zero, the fallback should use RegionsCount, or 1 when RegionsCount is zero.